Every place in the application that pops up an error or information message fills in the title and both text lines of the shared message window itself, then shows it. This boilerplate is repeated across forms. Consolidate it so each caller shows a message in one step.

Right now, when a cell in tablaEEPROM does not parse as a hex byte, this code writes "ERROR" into ventanaMensaje.Text, fills label1 with the faulty address and label2 with the hint, and then calls ShowDialog. Two other forms each keep a private helper called mensaje that does the same four steps. One of those helpers hardcodes the title "ERROR". The other takes the title as a parameter, because the firmware update path also shows a success "Mensaje". Keeping three copies invites drift. It also means each caller reaches into the message form's labels directly.

I prefer one public method, mostrar(titulo, linea1, linea2), on the message form itself over lifting one of the private helpers into a shared utility class. The form owns its labels, and the title parameter covers both error and success cases. Then I delete both mensaje helpers and point every caller at the new method. The wording of each message stays exactly as it is. A test should check that a bad EEPROM cell still shows the same title and text and still returns before anything else runs.